The host's right-click menu always labels the package's submenu "CRM", whatever the package itself says. In Visual Studio the package sets that submenu's caption, for example to name the linked organization. The host should show the same caption for solution, project and item selections, so users and tests see what Visual Studio would show.

Today the context menu builder creates the submenu as a ToolStripMenuItem with the fixed text "CRM" and fills it with FillCommands. Visual Studio does not use a fixed label. It asks the package for the menu's text, and the package can change it per selection. Right now the host never asks, so any caption the package sets is lost. I will pick the PkgCmdIDList name that matches the node: solution, project, or item as the fallback. Then I will ask the command layer for that submenu's text through a new SubMenuText lookup on Program.Commands. Querying by name keeps this file unaware of the package's IDs and GUIDs.

The edge cases are Program.Commands being null, or the package giving no text for that ID. In both cases the menu should still read "CRM", so I use the null-conditional call with a "CRM" fallback. A test should drive Add Organization through the logon dialog and then check that the solution's context submenu names the organization.